The main container window still takes its captions and messages from an older set of dictionary keys, while other screens now resolve their text through a single shared key set. With two sources, keys drift, some names are misspelled, and the same wording can end up under different entries, so translations go missing or become inconsistent. Every string in this window should come from the shared set: status labels, explorer bar groups and items, the connection timer text and the close prompts. The window should look and behave as before, but with one consistent source for its text in every language.

Right now the container form calls DictionaryHelper.GetString with MlsDefinitions keys throughout. That covers the connection timer label, which is built from a format string whose {6} and {7} slots are the elapsed and time-to-live captions. It also covers the "None" fallbacks on the current user, controller, site and access labels, the Yes/No online label, the two close warnings and the exit confirmation in ContainerForm_FormClosing, the captions in LocalizeThis, and the explorer bar text in both InitExplorerBar and LocalizeExplorerBar. The other screens are moving off their own enums, DictionaryEntryId, DictionaryPhrases and DictionaryEntry, onto DictionaryConstants. This form is one of the last holdouts, and it should use the same keys.

I can't rename these keys one for one. The shared set words things differently, so I pick each key by meaning. The site list group caption becomes HOME. Site and user details share DETAILS. CONTROLLER_CONFIG becomes CONFIGURATION, CONTROLLER_SCHEDULE becomes TIME_SCHEDULES, SITE_EVENTS and SITE_CONTROLLERS become EVENTS and CONTROLLERS, ONLINE becomes ON_LINE and ACCESS_AS becomes ACCESS. The old CURRENT_SONTROLLER misspelling goes away in favour of CURRENT_CONTROLLER. The timer captions become CONNECTION_TIME and AUTO_DISCONNECT_IN. For closing, the "exit" title becomes SESSION_END and the confirmation becomes QUIT_APPLICATION_Q under CONFIRM. The still-initializing warning becomes APPLICATION_STILL_INITIALIZING.

The one mapping I'm least sure of is the warning shown when CurrentSession.CurrentSite.CanClose() returns false. The old key talked about an operation in progress. The closest shared entry I can find is CURRENT_CONTROLLER_IS_CONNECTED, which probably fits the usual reason a site refuses to close, but its wording should be checked against what CanClose actually tests.

I could keep MlsDefinitions and add a translation layer from old keys to new ones. That would leave two vocabularies alive, and the point is to have one. It's simpler to reference the shared constants directly, as the neighbouring forms now do.

Several things stay exactly as they are. The explorer group and item keys ("SITE_LIST", "CURRENT_SITE", "USER_DETAIL" and so on) are lookup identifiers, not text, and other code indexes by them. Image names, the nested Yes/No ternary in LocalizeThis, and the timer format string with its D2 fields also stay as they are. CurrentSiteGroupText, CurrentControllerGroupText and CurrentUserGroupText are passed to GetString as well. Their declared type still needs a look, because they may hold old-style keys and would then need the same switch. I also need to check whether MlsDefinitions has other users before dropping any import. The initial and refreshed captions must stay in step, so InitExplorerBar and LocalizeExplorerBar get identical mappings.

For testing, every key this form uses should resolve to non-empty text in each supported language, so a mapping to an absent entry doesn't show up as a blank label. A test should pin down that the timer message still fills all eight placeholders. It should check that the labels show the "None" text when no site, controller or user is selected, and "No" when there is no controller. After a language change, LocalizeThis should give the same captions as the initial build. Finally, each of the three close paths (initialization incomplete, site refusing to close, normal confirmation) should show its intended title and message.